Under Mono, Form1 is disabled and enabled again around every message box. When that happens it reads the address left in tmp.txt by the Enter URL dialog and opens it a second time. Showing Help after visiting another page therefore jumps the browser back to the typed address and changes the history. Closing a message box should leave the current page and the history alone.

Right now the test harness in Programs deletes tmp.txt before each run. Its comment says that Mono disables and enables the other forms around every modal box, so Form1 reads a leftover address again after each one. That cleanup only protects the start of a test. Inside a session the file stays put once Ask_URL closes, so every later EnabledChanged, such as the one after the Help message box, navigates to it again. The fix belongs to the application rather than the harness. Ask_URL_FormClosed already sets Form1.Enabled = True, and by the time that returns, Form1 has read tmp.txt, so I delete the file there if it exists. OK, Cancel and the close box all end in that handler, so one place covers every exit. With that in place, the delete in the harness can go.

The existing history test should go on to visit the Heather Nova page and open Help while boxes are dismissed. It then checks that the browser is not busy, the page is still Heather Nova, and the history file is unchanged. I also want to pin down empty and invalid input in both parts 001 and 002. Both should land on about:blank, the invalid one with the title "This page can't be displayed".